The dead-screen layout offsets in the multiplayer and single-player cameras are called deadOffset1 and deadOffset2. The names don't say which one places the "YOU ARE" text and which places the dead image, so the GUI drawing code is easy to misread and to break when adjusting the layout. Each offset's name should say what it positions.

In MultiplayerCamera, deadOffset1 is set to 568 scaled by screenScaleY and deadOffset2 to 424 scaled by screenScaleY. GameCamera computes the same values. In GameCamera's GUI code, the 568 offset positions the outlined "YOU ARE" text rect, and the 424 offset positions the dead image. It also positions the time image in Rush mode when player1 is not dead. So I'll rename them deadTextOffset and deadImageOffset. The name for the 424 offset still fits in the Rush case, since it places an image in the same spot. The values and arithmetic stay exactly as they are, so nothing on screen should move.

The rename has to cover both camera classes together, including every use in their drawing code. I still need to check MultiplayerCamera's drawing code for uses of the old names, and search the project for any other references. A stray old name would only be a compile error, not a silent change. To test, I'll compare the dead screen and the Rush time screen before and after, and the layout should be unchanged.